The point type enumeration mixes naming styles, with SCREAMING_CASE members, "Type"/"Point" suffixes and lowercase names. It is being cleaned up to consistent PascalCase names. The scheduler display code still uses the old scheduler member names and must keep filling the same three scheduler lists after the rename.

The scheduler loading here calls pAddSchedulers three times. It passes the OnOffSchedulers, WeekSchedulers and CalendarSchedulers collections from _application.ControlApplication, each tagged with PointTypeEnum.ON_OFF_SCHEDULER, WEEK_SCHEDULER or CALENDAR_SCHEDULER. Once PointTypeEnum uses the PascalCase names these references stop compiling. I only change the enum member each call uses. The collections, their order and the early return stay as they are.

The mapping needs care because not every name is a plain case change. On/off becomes OnOffScheduler and week becomes WeekScheduler, but the calendar scheduler becomes ExceptionDay. The compiler code that builds the calendar stream and counts calendarSchedulersNum makes the same switch, so I follow it here to keep display and compiler agreeing. Other files that still use the old names probably need the same edit. A test should check that each collection is added under the expected type. In particular, calendar items must come out tagged ExceptionDay and must not end up among the week or on/off schedulers.